The audio tests and several other test classes reach for shared helpers through classes with unclear names such as GroupD and GroupB. The helpers cover the music source, the list of announcer clips played, building objects the way a scene holds them, making named audio clips, dummy races and car health. Shared test scaffolding is split across them and the main test harness, so a reader has to guess where a helper lives. I want all of these helpers reachable from the one test harness, and every test to keep checking exactly what it checks today.

Today the audio tests mix two helper homes. Harness gives them fresh, run, find and car. GroupD supplies played(source, from), which gives the clip names heard since an index; music, the AudioSource the music plays on; clips, which makes named AudioClips; and make, which builds a GameObject with components. Other test classes lean on the same scattered helpers. ModeRulesTests calls GroupB.race and GroupB.health, UpgradeTests uses GroupD.make, and UpgradeTests, CarSelectionTests and TargetingHudTests step by GroupD.F. The names say nothing about what the classes hold, and their split does not follow any line a reader could predict.

I could keep GroupD and GroupB and have them forward to Harness, but that leaves two ways to call the same thing. Harness already describes itself as the test helpers and already owns fresh, race and run. So I move the helpers into Harness and change the callers to use it. GroupB.race becomes dummyRace, a name that says what it builds: a match of one human and standing dummy bots, stepped 4.5 s until the race is on. The frame step that tests pass to Host.step reads as Match.FRAME, which belongs with the match setup more than with a test group.

Moving the helpers in brings details I have to get right. Harness needs System for Action and Type and System.Linq for Select and Concat. With System imported, the bare Object in the find and all constraints becomes ambiguous with System.Object, so those have to name UnityEngine.Object. make has to keep building the object inactive, adding its components and running the setup action before activating it, so that Awake and OnEnable see the fields the setup assigns. The Jukebox test depends on that, because it assigns musicClips in the setup. played has to keep cutting the trailing set number, so that "firstBlood1" reads as "firstBlood". Otherwise the announcer assertions on firstBlood, blueLead, threeKills and killedByBot would break. music probably stays the AudioSource the Jukebox plays on. I should check that it resolves the same object after the move, since the menu music, low/high and gameOverMusic assertions all read it.

In AudioTests the edit is only a substitution. Every GroupD.played, GroupD.music, GroupD.clips and GroupD.make becomes the Harness call, with the same arguments and the same Equal, StartsWith and True checks. That includes the colour loop, where index 4 of the colour list is null and an empty array is expected. The callers in ModeRulesTests, UpgradeTests and CarSelectionTests change the same way. Whether GroupD and GroupB can then be deleted still needs a look at the rest of the test project, because other callers may remain.

While Harness is open, a few small helpers fit naturally beside the others: count, a kill that runs past the 3 s respawn and 2 s invulnerability, moveTo, scoreboard, clipsPlayed and add. They shorten tests without changing the engine.

The existing tests are what pin this down. The audio assertions should pass with nothing changed but the class they call through. That means the announcer sequences, the Jukebox and AudioClips shuffles playing 6 clips with the first 3 distinct, and gameOverMusic playing exactly once after two gameOver calls. A regression in make's inactive-then-active order or in played's number trimming would show up there first. While touching these files I can also add a couple of checks the harness makes easy: fire after Back loads no race until Play is pressed again, and the targeting image sits at its screen position near the centre.